The data-structure classes name their local variables inconsistently, which makes the persistence code harder to read than it should be. In the vehicle class, the connection obtained in LoadFromDb and Save is called `_og`, and the id read back from the row is `idO`. Neither name says what the variable holds. Sibling classes use other throwaway names for the same things, such as `devCat` and `usr` for result rows.

I want these locals to have clear, consistent names that describe their contents. Behaviour must not change at all: the same queries, the same parameters and the same results.

Today `Vehicle.LoadFromDb` gets a `DbConnection` from `DbConnection.GetInstance(ConnectionString)` and stores it in a local named `_og`. It uses that local to run `DoCommandDict` with the `vehicle_sel_sp` 'ONE' command. It then reads the row's id into `idO` and passes it as the first argument to the `Vehicle` constructor. `Save` declares `_og` the same way and calls `DoExecProcedureOrderedParameters("vehicle_save_sp", parameters)` on it in both the NEW branch and the EDIT branch. The code works. The trouble is readability. `_og` looks like a field because of its leading underscore, and it says nothing about being a database connection. `idO` reads like a typo of "id" next to the method's own `id` parameter. That invites confusion over which id goes into the object.

The fix is a pure rename within each method. In both methods `_og` becomes `dbConnection`, which matches its type and what it is for. `idO` becomes `vehicleId`, so it is clearly the value read from the database, distinct from the `id` argument. I also considered `conn`, since other classes already use it. But `dbConnection` is the more self-describing name, and Trip gets the same treatment, so the two classes with `_og` end up matching. `rows` is already a good name here and stays as it is. I am not turning `_og` into a field or sharing one connection across methods. That would change structure and lifetime semantics, and the goal is explicitly no behavioural change. `GetInstance` is still called once per method call, exactly as before.

The edge cases are all about not disturbing anything by accident. The string passed to `DoCommandDict` has to stay character-for-character identical, including the embedded tab before `@id` and the concatenation of `id.ToString()`. I also have to keep `id`, the parameter, and `vehicleId`, the value read from `rows[0]["id"]`, distinct. Swapping them would usually give the same value, but not if the stored id ever differed. The explanatory comments about the category loaded with an empty connection string, and about license splitting on ',' with no trimming, describe behaviour I am not touching, so they stay accurate.

The same cleanup belongs in the sibling classes so the codebase converges on one style. Trip's LoadFromDb and Save use `_og` for the connection in several places, including the `trippoints_sel_sp` and `pathlog_sel_sp` calls, and all of those become `dbConnection`. VehicleCategory's `devCat` and VehicleMaintainance's `usr` result lists become `rows`, matching Vehicle and Trip. Their `conn` connections keep that name for now. There is also a misspelled handler in the RSS plugin, `listViesNewsItem_click`, which should become `listViewNewsItem_click`. It is public, so any other reference to that name probably needs a look. Every use of each renamed local must change in the same method, or the build breaks. The compiler will catch a missed one.

Since nothing observable changes, a test should pin down that round-tripping still works. Loading a vehicle by id should give an object whose Id equals the stored id, and whose mark, type, licences and dates match the row. Save with NEW and with EDIT should still populate the id and the server timestamps from the returned row. A missing id should still throw "No record found". Existing tests, if any, should pass unchanged.